When several signature entries are saved together and every one of them fails, the Save action still does not report a failure. The client should get an error response whenever nothing was saved, no matter how many entries were submitted.

Right now Save loops over lstRequestSignatureModel and calls _apiWFService.SaveSignature for each entry. It records anyException when something goes wrong and keeps status and message from the last entry. The early failure return only fires when anyException is set and the list has exactly one entry. With two or more entries that all fail, it falls through to the code that follows, including the hub notification the comment describes. So a batch where nothing was saved never gets the error response.

I'll add an anySaved flag and OR it with each response's IsSucceded. The failure return will then fire whenever anyException is set and nothing succeeded. A batch with at least one success keeps the current path. For a single entry the behaviour should stay the same, since any failure there means nothing was saved. One open point: does anyException also cover a thrown exception after a successful save? I need to check that in the part of the loop I'm not changing. The existing comment above the return still talks about a "single entry", so it needs rewording too. Tests should cover a multi-entry batch where every entry fails and expect success false, a mixed batch that still succeeds, and a single failing entry that still returns the service message.